From the storage-save dialog (FBSPRON0150), pressing 戻る should go back to the folder-choice dialog (FBSPRON0140) so a different folder can be picked and the save retried. Under Mono that path breaks. Afterwards the list screen should also be usable again. The whole flow should work on Mono as on .NET.

Today, when this dialog goes back, it hides itself and, if m_frm0140 still exists and is not disposed, calls m_frm0140.ShowDialog1(this). When the dialog finishes, it calls m_frm0140.Close(). The folder dialog's own ShowDialog is still running underneath this one, so showing it modally a second time nests a new modal loop instead of returning to the first. Under Mono, hiding this dialog probably leaves the folder dialog disabled. That disabled state also makes its Close be refused, so the list underneath can stay locked.

The plan is to re-enable m_frm0140 and use a plain Show(), so it resurfaces inside its existing modal loop. To finish, I set its DialogResult to Cancel, which ends that ShowDialog even while it is disabled, rather than calling Close. The test should drive 戻る back to FBSPRON0140, choose the folder again, then save, assert that list.Enabled is true, and reach the done notice.